The project plan Gantt view misbehaves when its DataContext changes over its lifetime. A null DataContext, which WPF routinely sets while a view is torn down or re-templated, currently throws. When the DataContext is replaced or the grid is reinitialised, the old converter stays attached and the grid's event handlers are subscribed again, so edits and property changes get handled more than once. On cleanup, the view model stays registered with the view model factory and leaks. The view should tolerate null, rebind cleanly to a new view model, and release everything when it is cleaned up.

Right now OnDataContextChanged casts the new DataContext to IProjectPlanView and throws NullReferenceException for anything else, null included. The comment there says so on purpose, but transient nulls are normal during unloading, so that rule is what causes crashes. I'll return early on null and keep the throw for a DataContext of the wrong type. The handler also replaces _ganttChartItemsConverter without releasing the one before it. The existing Clear(ganttChartDataGrid) on the converter is probably meant to detach its items from the grid, so I call it through a null-conditional before building the new converter. That covers the first assignment too.

InitializeGanttChartDataGrid runs on every DataContext change and adds CreatingDependencyLine, BeginningEdit, RowEditEnding, CellEditEnding, CurrentCellChanged and ItemPropertyChanged each time. A second run means every handler fires twice. I could track whether the grid is already set up, but unsubscribing each handler just before subscribing it is simpler: removing a handler that was never added does nothing. The catch is that the -= and += lists have to stay in sync whenever a handler is added later. I still need to check whether that method subscribes to anything else beyond these six.

In the cleanup method, the converter is already cleared and set to null, and _projectPlanView is then set to null. Nothing removes the view model from ViewModelFactory, so it stays cached. Before dropping the reference I call RemoveViewModelInstanceFromFactory(_projectPlanView.AsViewModel, true), guarded for null in case cleanup runs twice. What the true argument does needs confirming in the factory. Tests should check three things: setting DataContext to null does not throw; switching between two view models leaves a single subscription, so one edit triggers OnRowEditEnding once; and after cleanup the factory no longer holds the instance.